Searching can crash in two places. When a saved search path can no longer be opened, a null node ends up in the list of nodes to search. When the results limit is reached and no listener is subscribed, raising the pause event throws. Searches should skip unreachable paths and hit the limit cleanly, without errors.

When restoring the nodes to search in, the code passes each stored path, prefixed with "emx://", to NodeUtils.OpenNodeByURL and adds the result to nodesToSearchIn directly. The surrounding catch only handles exceptions. If the lookup returns null instead of throwing, which is probably what happens for a path that no longer resolves, a null entry lands in the list and fails later during the search. I'll hold the result in a local and add it only when it is non-null. That gives a missing path the same effect as a path that throws: it is skipped.

Later, when the buffer's boolean says the result limit was hit, the code sets maxResultsCounterReached and raises PausedOnResultsLimit without checking for subscribers. The existing comment even says so. If nobody is subscribed, this throws a NullReferenceException. I'll guard the call with a null check and update the comment. The flag is still set, so the limit state is recorded either way. Tests should check two things: a stale path is skipped without a null entry in the list, and reaching the limit with no handler attached does not throw but still sets maxResultsCounterReached.